The image helper library has collected a lot of leftover noise. Locals are declared as null and only assigned several lines later. Results are stored in a temporary just to be returned on the next line. A Size is rebuilt field by field from a Size the method already has. The same habits appear across the theme editor: doubled semicolons, `- 0`, `.ToString()` on strings, copied Points, unused pens and redundant float casts. Please tidy these so the code reads plainly. Behaviour must stay exactly the same, including image sizes, disposal of the input icon, and the null return on failure.

In the helper class, `DrawPreviewImage(Image)` calls the sized overload with a 300x500 Size. It puts the result in `newImage` and then returns `newImage`. The three icon-drawing methods that follow share one shape. Each declares `Image newImage = null` and `Image tempImage = null`, opens a MemoryStream that is deliberately left open, assigns `tempImage` from `DrawNewImage`, saves it as PNG, and assigns `newImage` from `Image.FromStream(ms)`. It then disposes the input icon and returns. The null initialisers are never read. Every path either assigns the variable before it is used or throws into the catch. So these locals can be declared at the point of assignment, and the preview overload can return the call directly.

The third icon method builds `new Size(newSize.Width, newSize.Height)` while `newSize` is already a Size. Size is a value type, so passing `newSize` itself gives `DrawNewImage` an identical copy. That removes a line of noise without changing anything. I'm leaving the open MemoryStream, the `icon.Dispose()` placement and the try/catch returning null untouched. The comments around them document those contracts, and tightening lifetimes is a behavioural change that belongs to a separate piece of work. I'm also not merging the three near-identical icon methods into one. That would shift overload structure, when the goal here is only local tidying.

The same sweep covers other files. The stray `;;` after the y-centre calculation, the `ThemeEditType` assignment and `total_count` get cleaned up. So do `panel1.Width - 0` and `InnerText.ToString()` in the link readers. Points copied as `new Point(Location.X, Location.Y)` become plain `Location`; Point is a struct, so assigning it copies it anyway. The unused dashed Pen in `panel_show_sel_icon_Paint` is never drawn with, and it is never disposed. In two paint handlers a `(float)` cast wraps an integer division. The division still happens in integers before the value widens to float for `DrawString`, so the text position is unchanged. I'll reword the comment about the float cast so it stays accurate.

The edge cases are the ones the comments already describe. If `DrawNewImage` or `Save` throws, the icon is not disposed and null is returned. That must still hold, and moving declarations inside the try doesn't affect it, because the variables were only ever used inside the try. A name without '.' still makes Substring throw where it threw before.

A test should pin down the following. `DrawPreviewImage(image)` still yields a 300x500 image. The 56x56 overload and both custom-size overloads still return images of the requested size. The input icon is disposed after success. A failure path still returns null.